The train-building code spells out the full namespace for the wagon list, System.Collections.Generic.List, in the middle of the method. That reads poorly and doesn't match how the file refers to its other types. It should read like the rest of the file, with no change in behaviour.

Right now the builder creates the locomotive, assigns it to train.loco, and then sets train.wagons to a new System.Collections.Generic.List<TrainWagon> before adding three wagons in a loop. The only reason for the long name is that the file's usings cover GartaTec and UnityEngine but not the generic collections namespace. I'll add that using at the top and shorten the construction to List<TrainWagon>. I could have used an alias or left it alone, but a plain using directive is the ordinary C# convention. It also lets any later collection code in the file use short names.

There is one thing to watch. UnityEngine and GartaTec must not also define a List type, or the bare name becomes ambiguous. I'd expect neither does, but the build will show it. The change doesn't alter behaviour, so no new test is needed. An existing check that the train ends up with three wagons still applies.